Picking an entry from one of the alternate-number menus in the CTI console (dial alternate, or the transfer alternate submenus) can crash with an out-of-range error. This happens when the menu's position for the chosen item is one past the contact's last alternate number. The handlers should only act when the chosen position matches a real alternate number on the contact, and otherwise do nothing. Operators should never see an exception from clicking a menu entry during a call.

Each of the four handlers looks up the contact for CurrentDevice.Number with m_client.FindContactByPhone. It finds the menu item's index in cmDialAlt or cmXfrAlt. For two of the transfer variants it uses the sender's OwnerItem, so the index is that of the top-level entry. It then reads ci.AlternateNumbers[ndx].Number. The guard before that read is ndx >= 0, ci != null, and ndx <= ci.AlternateNumbers.Count. That upper bound is off by one: when ndx equals Count, the guard passes and the indexer throws. This can happen if the drop-down carries an extra item, or if the menu was built against a different alternate list than the one the lookup returns now.

The fix is to make the bound strict, ndx < ci.AlternateNumbers.Count, in all four places. Then the condition matches exactly the valid indices of the list. I keep the existing shape of the check rather than wrapping the access in a try/catch or reading through a safe accessor. That way the handler quietly does nothing for an unmatched index, just as it already does for ndx < 0 or a missing contact. All four copies have the same mistake, so each one needs the change. Missing one would leave the crash in that path. Whether the menus are ever built with more items than there are alternates is worth a look separately, but it doesn't change this guard.

A test should cover a contact with N alternate numbers and a menu item at index N. The handler must not throw and must not dial or transfer. It should also confirm that index N−1 still uses the last alternate number, and that a null contact or an index of -1 still does nothing.